Several headless level-play test classes each carry their own private copy of the same steps for leaving a level through the pause menu: Pause, then Exit, then Yes on the quit question, then Exit on the lose popup, then a wait for the droid bay scene with no exceptions logged. The copies have already drifted. One waits fewer frames afterwards, one skips settling the board first, and they wait on popups in different ways. I want one shared way for any level test to quit from the pause menu, so every test exercises the same flow and a fix to it lands everywhere.

In this test class, the private static Quit(Scene) first settles the board with PlayUntilStable. It then invokes the "Top/Pause" button and uses a private Click(WindowId, string) to tap ExitButton, YesButton and Exit, each on the popup it expects. After that it runs until the active scene is "2_DroidBay", steps 30 frames and asserts that HeadlessHost.Exceptions is empty. The battle tests hold nearly the same code, with a Click that goes through scene.RunUntil. Another class has a Quit that skips PlayUntilStable, waits on any popup via Tap, and steps only 5 frames. The copies differ in small ways, and that is the real problem: a test's result can depend on which copy it happens to use.

The Scene helper class already owns PlayAMove and Drag, and the popup Click(string) sits just outside it in LevelPlayTests. That makes it the natural place for an instance method, QuitFromThePauseMenu, that holds the stricter variant: settle first, wait for each named popup, step 30 frames, assert no exceptions. I'd rather put it on Scene than in a static utility, because every caller already has a scene and the method uses its UI, RunUntil and PlayUntilStable. The popup-specific Click(WindowId, string) moves next to the existing Click(string) and becomes internal. It asserts that the named popup opened within 600 frames and then delegates to the name-only click. I'm also tightening Click(string) so it waits for CurrentPopup to be non-null, since otherwise it could dereference null once the window manager reports ready.

With the helpers gone, this file no longer needs its ObnoNex.UI and UnityEngine.SceneManagement usings. All three Jakku tests call scene.QuitFromThePauseMenu() instead. The battle tests change the same way, and their Played helper routes to a shared one. The class whose Quit used 5 frames and no settle probably needs that difference checked. If its scenes were mid-cascade when quitting, the added PlayUntilStable changes when the Pause tap happens. That should be harmless, but I should run it.

The tests should still pin down the full exit path: each popup actually opens in order, the droid bay scene becomes active, and no exception is logged during or just after the transition. A wrong popup showing up should fail with that popup's name, not a timeout on the scene.